The blog rollup web part's rendering code often declares a local variable on one line and assigns it on the next. This happens with the parent web URL, the author string, the post item looked up by ID and the extra column value. The split makes the long rendering routine noisier and harder to scan. The wanted outcome is that each of these locals gets its value where it is declared. Behaviour and output must stay exactly the same, so the code is easier to read and review alongside the other small cleanups across the web part.

In the long rendering routine, four locals are declared bare and then assigned on the very next line. parentUrl takes dvList.ParentWebUrl. author takes dr[Settings.author].ToString(). postItem takes dvList.Items.GetItemById(int.Parse(nID)). xtraCol takes dr[Settings.extraColumn].ToString(). In each case nothing runs between the declaration and the assignment, so the split does no work. It only adds a line and makes a reader check that the variable is not used before it is set.

I am folding each pair into one initialized declaration. I am not adding var: the explicit types string and SPListItem match the style of the rest of the file and keep the intent clear. I am also leaving alone the logic that follows each variable, including the "/" check on parentUrl, the Split(';') and int.Parse on author, the null test on the category field and the ";#" search on xtraCol. The goal is a pure tidy-up, and nothing else in these blocks needs to change.

Behaviour should be identical. Every initializer runs at the same point as before and in the same scope, whether that is inside the showCategory/catPicture branch or the extraColumn branch. Exceptions from int.Parse, GetItemById or a missing column therefore still surface where they did. This goes together with similar cleanups elsewhere in the web part: a redundant stray semicolon in the wpClass assignment, a redundant ToString() on ClientID, and a repeated sortAsc assignment. No new test is really needed beyond confirming that the project builds and that the rendered HTML and RSS for a sample blog list come out unchanged.